After the SMTP send routine sends an email, the message object and any file attachments it opened are never released. Attachment files can stay locked by the process until garbage collection runs. That can stop callers from deleting or rewriting those files right after sending, and repeated sends hold on to resources. The message and its attachments should be released as soon as the send finishes or fails.

Right now the method creates a `MailMessage` and fills its To and CC lists. It sets From, Body, Subject and the UTF-8 encodings. For each path in `attachments` it makes a new `Attachment` and adds it to the message, and after that it calls `smtpClient.Send` once. Nothing ever disposes the message. An `Attachment` built from a path opens a stream on that file, so the file handle stays open after `Send` returns. It also stays open when `Send` or an earlier step throws into the catch blocks, such as `ArgumentNullException`. `MailMessage` disposes its attachment collection when it is disposed, so disposing the message alone frees every attachment stream.

I plan to wrap the message's creation and use in a `using` block, inside the existing try. Disposal then happens on success and on every exception path before the catch handlers run. A try/finally with an explicit `Dispose` would also work, but `using` is simpler and clearer. Disposing each `Attachment` separately is not needed. The filling of recipients, encodings, attachments and the send itself stay the same. I probably also need to check whether `smtpClient` is disposed, since `SmtpClient` is disposable too. That is a separate concern, so I'm leaving it alone here. A good test sends a message with an attachment from a temp file and then checks that the file can be deleted right away. It should do the same when sending fails, for example with a bad recipient address.